In the host, a second click on something already picked does not take it back. A feature picked in production or post-production planning stays picked, and the new-game tutorials box stays ticked. A player clicking again expects the pick to be undone. Scripted runs should behave that way, so tests can cover un-picking. The planning test should show a picked feature returning to the pool on a second click, with the rest of the planning flow unchanged.

The host's Click presses a button or turns a toggle on. It never turns one off, so a repeated click on a ticked toggle leaves it as it is. The feature lists in both planning screens are set up as multi-selectors, as is the marketing campaign selector, but they carry no selection policy. Once an item is selected, nothing probably lets it be deselected. I want Click to flip a toggle rather than only set it. The multi-selectors also need a policy that allows going from none selected back to none, so I'll give the two feature lists and the campaign selector NONE_TO_NONE. A single selector like the month selector keeps ONE_TO_ONE, which stays correct because it must always hold one choice.

For the test, I rely on productionPlanning[2] being the click that picks a feature, which is my reading of the script. After the first three steps, I show the pool and click that feature again. Then I show the pool once more and click it a third time, so it ends up picked and the rest of productionPlanning runs as before. The assertion pins the "Features: n/" count taken from the two pool readouts to exactly 1 then 0. The tutorials test gets the same treatment: the box reads True, then False after a second click.